The flue-gas loss calculation in the CalcHandler is cluttered with redundant nullable casts, such as casting an expression to double? when it already is one. The same noise appears across the codebase: unneeded interface, record-type, short and int casts. This makes the formulas harder to read and review. I want these redundant casts cleaned out so the code reads plainly, with the calculated results and types left exactly as they are today.

In the Abgasverlust branches, the code builds nullable doubles step by step. In the F/CO2 case, tCo2 is f divided by a double? co2, and that result is wrapped in (double?). In the CO2 case, T2 is a2 times Co2Max with a (double?) cast on Co2Max, and T5 wraps T4 + B. In the O2 case, T3, T4 and T5 each wrap an expression that is already double?, or in T5's case a plain double. T5 assigns to a declared double?, which converts implicitly.

The problem is that these casts are redundant. Arithmetic between a double and a double? already yields double? through lifted operators, and the conditionals pair null with a double? branch, so C# infers double?. T5 is the exception: T4.Value + B is a plain double. I am removing its cast as well, because T5 is assigned to a declared double?, so the conditional converts without it. The other redundant casts can go. For Co2Max I assume it is already nullable or a float that promotes. This needs a look: if it were a non-nullable value, T2 would still compile, because it is assigned to a declared double?. I leave the float? casts on the return values alone, because those narrow double to float and are needed.

The same sweep probably touches other files with similar redundant casts. Each of those needs checking that the declared types make the cast truly unnecessary. Tests should pin the three Abgasverlust branches with fixed inputs and compare the results before and after. They should also check that null CO2, null O2 or a null temperature still returns null.